There is no way to route to the current room's tip jar or to a crew's own page. Deep links and in-app navigation toward these screens have nowhere to go. A tip jar route should open its popup, and do nothing when the room has no jar. A crew route should open that crew's page.

Today this routing class holds static factories that return a RouteToScreen. Several of them simply forward to another route, as CrewMemberProfile does to UserProfile and Post-with-comment does to Post. Nothing routes to a tip jar or to a crew page. I'm adding two factories built on ScreenRoute, the same way other screens are produced.

The tip jar is a popup, not a navigation screen. So its ScreenRoute awaits GameServices.Get().GetOwnerTipProfile(null) for the current room's jar. If that returns a profile, I enqueue the push of TipJarSelectionPopupController on the main thread in TipJar mode, since the await may resume off-thread. Either way the route returns null, so no view is pushed. A room without a jar therefore opens nothing, and I accept that silent outcome.

The crew route instantiates UICrewPage and binds crew.Crew. That depends on CrewProfile's flatbuffer constructor actually filling _crew, which it did not do before and is being done alongside. I should still check that the Crew property exposes that field.

Tests should pin down three things: a null jar yields no popup, a present jar pushes exactly one popup, and the crew page is bound to the profile's crew.